The form launcher cannot open the user maintenance screen or the status bar control by name, so neither can be tried on its own. Both should be launchable: the user screen for a new user or an existing one, and the status bar in a window.

The launcher's table maps a name and a number to a form, as the AllocatedAccomRevenue entries do. I am adding SolberexUser on the same pattern. A negative number opens it blank for a new user, and any other number opens it for that user ID. SolberexStatusBar is different because it is a control, not a form. The table's factories probably have to return a Form, so I need a small helper that puts a control into a FormTemplate with a title, a 600 by 400 client area and centred placement. A FormTemplate keeps it looking like the other screens, where a bare Form would not.

The status bar reads the cache: the active user's first and last name, IsSuperUser, and DockStyle.Bottom. That means a user must already be active in SdlCache when it is launched. I still need to check whether SdlCache.ActiveUser can be null at that point. The user form probably relies on the new prompt, the dashboard setup form and the users combo box, which come in separately. A test should open both names, with a negative and a real user ID for SolberexUser.